Three behaviours in the online closing messages are wrong or unverified. The per-currency totals and the per-type value collections need to survive a binary serialization round trip, including the per-currency figure derived from the typed entries. When a foreign-currency expense is edited on a closing version later than the first, the amount the user enters must stay as entered and must not be reconverted with the adjusted exchange rate. A performance entry must read back the client code and value that it writes to XML. Closings are copied, persisted and exchanged, and these values currently drift or get lost.

The closing messages carry money in several places. MMONFechamentoOnlineMoedasCollection holds a value per Moeda. MMONFechamentoOnLineValoresCollection holds values per TipoDeValorFechamento and Moeda, and it can also answer a per-currency total through its single-key indexer. MMONFechamentoOnlineEventoFechado exposes vlValorAjustadoEdicaoDespesa as the editing-facing amount over vlValorAjustado. MMONFechamentoOnlineEventoPerformance implements its own WriteXml and ReadXml. The existing tests cover copying the collections and some XML naming, such as cdCliente appearing as PC for the fee entry. Nothing checks a binary round trip, the later-version expense edit, or whether the performance entry can read its own output.

For serialization, I think the collections, or something they hold, are probably not fully serializable, or the per-currency aggregate is kept in a way that does not come back after deserialization. The test has to check the typed entry and the derived per-currency value separately, because the second can be wrong even when the first is right. I will write a small generic helper that serializes to a MemoryStream with BinaryFormatter, rewinds the stream and deserializes it. That keeps the test readable and lets later tests reuse it.

For the expense, the setter probably converts the entered amount with vlTaxaCambioAjustado whenever the expense currency is foreign. That conversion may be correct for the first version of a closing. On later versions, what the user types is already the amount to keep. The test sets nrVersao to 2, the type to Despesa, the currency to DolarAmericano and the rate to 5.2. It then assigns 100 and expects 100 both from vlValorAjustadoEdicaoDespesa and from vlValorAjustado. Checking only the getter would miss a case where the property echoes the input but stores a converted value underneath. I am not adding a version-1 assertion here, because I have not confirmed what that path should do.

For the performance entry, the likely causes are that ReadXml looks for element names different from the ones WriteXml emits, or that it parses the decimal in a culture-dependent way. A value like 1234.56 exposes the second cause. The test writes the entry inside an MFEP wrapper and hands ReadXml a fresh XmlReader that has not been advanced. ReadXml therefore has to cope with starting before the wrapper element, unlike the XmlSerializer framework, which calls it with the reader positioned on that element. I need to confirm that the read logic handles that start position rather than assuming the reader already sits on content.

The fixes belong in the message classes, not in the test file. That means marking types serializable or making the aggregate reconstructible, restricting the exchange conversion by version, and aligning the element names and invariant number formatting in ReadXml with WriteXml. The file needs System.Runtime.Serialization.Formatters.Binary and System.Xml imports for the new helper and the XML test.

The tests should pin down exact values and nothing else: 140 for Real in the totals copy, 30 for the Adiantamentos/Euro entry and 30 for the Euro total, 100 on both expense properties, and 22 and 1234.56 read back on the performance entry. Those values leave no room for a rate factor, a lost aggregate or a culture mix-up to pass unnoticed.